The hand icon on interaction markers only shows when the player stands much closer than the role's configured interaction distance. At 1.45 m from a 1.5 m reach it stays hidden. Markers should show whenever the eye is within the real reach, with throwables getting one more unit.

In the refresh loop of InteractionUICtrl, I take the vector from the role camera to each prop's lookPoint and pass its sqrMagnitude to Refresh. InteractionUIItem compares that value against interactionDis, which holds a plain distance: the role's interactionDistance, or that plus one for ThrowProp. The comments accept this squared-against-linear comparison, so the effective reach is the square root of the configured value. For a 1.5 m reach that is about 1.22 m, which is why 1.45 m fails. Squaring interactionDis on the item side would also fix it, but every other reader of that field would then have to know it is squared. I'd rather pass the real magnitude and fix the comments.

interactionDis is set in Start, which probably runs after the first refresh, and MessageProp items never set it themselves. So the item should set it per prop type, including MessageProp. A test should move the role to 1.45 m from the key's lookPoint, step once, and assert that the hand is visible.